The main form and the view describe "no document page", "no reference list" and "no report" with two different names: the form says Undefined, the view says None. Today these two names carry different values in DocType, ReferenceType and ReportType. So a "nothing selected" state from one side does not compare equal to the same state from the other side. Both names should mean the same state.

In DocType, ReferenceType and ReportType, Undefined is -1 and None is 0. NONE is already an alias of None. The rest of each enum already follows a clear rule: when the main form and the view use different names for one thing, both names share a value. Examples are Income and In, Supplier and Suppliers, and CashierBookReport and CashierBook. Undefined and None break that rule. The form's Undefined and the view's None mean the same "nothing" state, but they hold different values. A state that passes from the form to the view, or back, then fails an equality check or a switch. Making Undefined an alias of None follows the existing pattern. The other way, moving None to -1, would change the default value of these enums and the value 0 that probably lines up with Documents.TypeID. I also update each summary to say the two names are one value.

The risky case is -1. Any code that casts -1 to one of these enums, stores it, or switches on Undefined and None as separate cases has to be looked at. Two case labels with the same value will no longer compile, and a stored -1 will no longer match any named value. A test should check that Undefined equals None and equals 0 in all three enums, and that default(T) is Undefined.